The timestamps we send with user activity records (login/logout, device connect, scene change, image download, coupon failure, credit change, game end) use a 12-hour clock with no AM/PM marker. So an event at 2 PM looks the same as one at 2 AM, and records on the same day can't be ordered or matched reliably. The per-image request and response times inside image download logs have the same problem. All of these times should be unambiguous 24-hour values, so the server-side activity history reads correctly and sorts properly.

Every method in IVUserActivityManager that builds an IVUserActivity sets its `at` field from System.DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In .NET custom format strings, lowercase "hh" is the hour on a 12-hour clock, 01 through 12. Nothing in the pattern records whether the time is before or after noon. So 14:05 and 02:05 on the same date both come out as "02:05:00", and midnight comes out as "12". The date part is fine. The hour is what makes the record ambiguous.

The fix is to use "HH", which is the 00–23 hour, everywhere the activity timestamp is built. That keeps the string shape the same: "yyyy-MM-dd HH:mm:ss" has the same length and separators as before. Anything on the server that parses this field by position or with a date parser should keep working, and afterwards it will get the correct hour. I could add a "tt" designator instead and stay on a 12-hour clock, but that makes the string longer and depends on the culture, since the AM/PM text is localized. A 24-hour value is also what a sortable "yyyy-MM-dd ..." layout implies. Switching to UTC or ISO 8601 would be a bigger change to what the backend receives, so I am leaving the local-time semantics alone and fixing only the hour.

The pattern appears in the login/logout handler and in the Device Connect, Scene Change, Image Download, Fail to Resister Coupon, Credit Changed and Game End handlers. Each one repeats the literal instead of sharing it, so I have to change every occurrence. If I miss one, that event type stays ambiguous while the others are fixed. I am not pulling the format into a shared helper here. That is a reasonable follow-up, but the immediate goal is correct output.

The same bug is also in the image controllers. IVCubemapImageController and IV360ImageController write "request" and "response" entries with "hh:mm:ss:fff" into the dictionaries that become the Image0, Image1, … JSON strings carried by the Image Download activity. Those need "HH" as well, or the download log will disagree with its own `at` stamp. The "spent" value comes from subtracting the two DateTime values, not from the formatted strings, so it was already correct and needs no change. I should probably also search the rest of the project for other "hh" uses in formats meant to be machine-read.

Edge cases: midnight through 00:59 previously appeared as hour "12", and it will now be "00". Noon stays "12". Afternoon hours move from 01–11 to 13–23. Records already uploaded keep their ambiguous hours, and nothing here can repair them, so anyone reading historical data needs to know when the change took effect. The ToString call with no culture argument uses the current culture. That is unchanged, and for these numeric specifiers it shouldn't affect the digits, though the ":" separator in the format string is culture-sensitive. That is not new, but it is probably worth a look later.

For testing, the key thing to pin down is that a DateTime in the afternoon, for example 14:05:09, formats as "yyyy-MM-dd 14:05:09" and not "02:05:09". A time of 00:30 should format with hour "00". The image log entries should show the same 24-hour hour with milliseconds after the final colon. Because the calls read DateTime.Now directly, a test probably has to check the format pattern itself or run at a controlled time. Injecting a clock would make this easier.